Several pages set up their grids and action bars with a mix of column-type and button-type names for the same thing. Grid columns appear as Text, Bound or String, and the checkbox column as Selection or CheckBoxSelector. This page's student-in-group grid still uses Text and Selection. Each page should use one shared name for a plain data column and one for the row-selection column, so the code reads the same everywhere and matches the names the grid control now expects. The grid must look and behave exactly as it does today: same columns, same order, widths, alignment and selection.

The grid setup in this file builds gruptakiOgrencilerGrid from six ColumnList.Add calls: a "#" number column keyed by COL_NUMBER, a selection column named "SelectionColumn", three visible data columns for Numarasi, SinifKodu and AdiSoyadi, and a trailing OgrenciSeviyeID column passed true, false. It then sets SelectedIDUniqueName to "OgrenciSeviyeID", calls ApplyColumns and styles Columns[0] with "GridHeader". Every data column is declared as bGridColumnType.Text and the checkbox column as bGridColumnType.Selection.

The problem is naming. Other pages declare the same kinds of columns as Text, Bound or String, and the checkbox column as CheckBoxSelector. The same split shows up in action bars, where SaveButton, Update and KAYDET all stand for saving and KAPAT for closing. The grid's column types are probably settling on BoundColumn for ordinary data columns and SelectionColumn for the row-selection checkbox. The old names here then need to move to those names, or the page may stop building against the control.

I only want to rename the type arguments. Every other argument stays as it is: header text, the resource keys, data field, unique name, visibility flags, Unit.Pixel widths and HorizontalAlign values. I considered rebuilding the column setup through a shared helper, since another page sets up a near-identical gruptakiOgrencilerGrid. But that changes more than the rename needs and risks moving columns around. I add a short "was bGridColumnType.Text" or "was bGridColumnType.Selection" note on each line so a reviewer can see the old type for each column.

The rename has a few edge cases. The "#" column has no data field and relies on COL_NUMBER, so I need to check that BoundColumn still renders a column with an empty field the way Text did. The OgrenciSeviyeID column uses the shorter true, false overload. SelectedIDUniqueName finds its cell by unique name rather than by type, so that lookup should still work, but I should confirm the flag meanings match under BoundColumn. The selection column must still mark rows as selected, because code that collects the chosen students depends on it. Columns[0] is styled after ApplyColumns, so the column order must not shift. The related page in the _GNL namespace gets the same treatment, and the other pages move their action-bar buttons to Save and Back. Any remaining uses of the old enum names elsewhere still need a search.

A test should render this grid and check six columns in the same order, with the same headers, widths, alignment and visibility as before. The first column should carry the "GridHeader" class. Checking a row should report the correct OgrenciSeviyeID through the selected-ID path.